Several UI tests in this file cannot be trusted to run unattended. The pattern editor save test can stall on the box that saving opens, and it types a value whose case differs from the expected line. The main-tab tests use the main window raw, without the start-up handling the other main-window tests rely on. They should pass reliably, unattended and in any order.

Today the pattern editor test sets the first cell to "grey" and clicks btnSave directly. If saving opens a modal box, the click blocks and the test hangs. The assertion also expects "Grey Grey Green Purple Red", so the test only passes if the editor changes the case, which it probably does not. I'll type "Grey" and wrap the click in the existing Answering helper with DialogResult.OK. That way the box is answered and the saved line matches what was entered. The main-tab tests fetch PB_Filter_System.My.Forms.FrmPBFS and either show it or don't. They skip the start-up setup and tab selection that MainWindowTests already handles in its private MainOn helper. Because the form is a shared default instance, whichever test runs first decides its state, and that makes the results depend on order.

Rather than copy MainOn, I'll move it into TestSupport as MainWindowOn. Both MainWindowTests and these tests can then call it, and the main-tab tests will ask for tab 0. The view-results test reads lines out of dgvViewResultsM. The grid's blank new-row probably skews the row count, so turning off AllowUserToAddRows there belongs in the same effort. The tests should pin down three things: the exact saved pattern lines, the listed filter lines, and RTMW.txt holding "1" after close.